A station product take-over attribute that is saved and then reopened does not come back as an entry of the value list offered for its take-over type. Its stored value is under a different name than the list's members, so looking it up fails or shows the wrong value. A stored take-over value should always be read back as its own entry of that list.

Right now the enum has Station, Unit, IoModule, CommonIO, UnitIO and StationIOChannel as separate members after Tag10, each with its own implicit number. The value list that CreateTakeOverValueEnumDataSource builds for a take-over type offers the product-attribute members instead. So the key of a value stored under one of those names, for example by AttributeTakeOverStationProduct, matches no entry, and a lookup such as Single on the key finds nothing.

One option is a translation table in the helpers. But every place that turns a stored value into a list key, and back through GetTakeOverEnum, would then need to use it. I would rather make those names aliases of StationProductAttribute, UnitProductAttribute and IoModuleAttribute, and add IO, Product and Module as aliases for the names the subtype screen uses. Then both names share one integer. The risk is that the numbers change: any value already persisted as an int, and any implicitly numbered member that follows, probably needs a look. The subtype controller's preselection and channel-number conditions also need to match the current take-over type names, None and IoChannel. The test should build an AttributeTakeOverStationProduct in a throwaway database and read its SubtypeDto. It should then check that exactly one list entry has the stored value's key, and that GetTakeOverEnum maps that key back to the same value.